Animator parameter names on MetaData are referred to in many different styles across the project: ANIMATION_IDLE_TRIGGER, TriggerHit, animDie, PID_ANI_Move, TRIGGER_MOVE, and per-class constants. The same parameter ends up with several aliases, and that makes it easy to drive the wrong animator parameter. Every script, including the tutorial player, should refer to each animator parameter by one consistent name.

TutorialPlayer drives its animator through MetaData constants. The triggers are ANIMATION_IDLE_TRIGGER, ANIMATION_MOVE_TRIGGER and ANIMATION_ATTACK_TRIGGER. The two float parameters set in the move setter are ANIMATION_PARAMETER_HORIZONTAL_FIELD and ANIMATION_PARAMETER_VERTICAL_FIELD. Other scripts reach the same parameters under different names. MovingObject uses TriggerIdle and TriggerMove, LittleSpider uses PID_ANI_Move, and Otto2 uses TRIGGER_MOVE. MetaData is being collapsed to one name per parameter: Idle, Move, Attack, X and Y. Once the old names go, this file no longer compiles until it uses the new ones. So I switch the three triggers and the two SetFloat calls over and leave the state and direction logic untouched.

Keeping the old names as extra aliases would avoid touching callers, but it would keep exactly the duplication this cleanup removes. The risk here is the strings behind the names, not the code. I need to confirm that MetaData.X and MetaData.Y resolve to the same animator parameter strings the horizontal and vertical fields used. The same goes for Idle, Move and Attack against the old trigger strings, since Purupu also uses Move as a float. A quick check is worth doing: in the tutorial scene, the player should still animate idle, move and attack, and face the right way after each call.